The product rule handlers (SME, AC30, PAC, MX80S and other families) reach every option element through a `(dynamic)` cast before calling `Init`, `AddKey` or reading `selectedKey`. That hides mistakes such as a misspelled member or a wrong argument count until the rule runs. It also makes the handlers hard to read. I want these handlers to use the elements directly and be checked by the compiler, so such errors fail the build. The option lists, defaults and disabled or locked states each handler produces must stay exactly the same.

Right now each handler looks up an element by name in `Elements` and casts it to `dynamic` before calling it. The calls take several shapes: a bare `Init()`, `Init(key, state)` with states like "Disabled", "Select" or "Locked", `AddKey(key)` and `AddKey(key, state)`, and reads of `selectedKey`. `selectedKey` is compared against string literals such as "38", "PAC120-" or "MS", and in the SME motor type handler it is copied into `Selected_Motor_Type`. Because everything is dynamic, the compiler checks none of these calls, so a typo in a member name only fails when that handler runs.

I plan to drop the casts and call the members straight off the dictionary value. That only compiles if `Elements` is, or becomes, typed with an element class that exposes these exact overloads and the `selectedKey` member. The dictionary declarations and that element type are where I need to confirm this. Most of the handler edits are mechanical.

I could instead hoist each element into a local variable, as the AC30 voltage handler already does with `selectElements`. That cuts the repetition but keeps the dynamic binding, which is the actual problem, so I'm not doing it. That local is still declared `dynamic`, and it probably should become the typed element as well.

The subtle part is `selectedKey`. Under dynamic binding, `==` against a literal resolves at runtime to string equality. If the static type turned out to be `object`, the same expression would silently become a reference comparison, so it must be typed `string`. The same goes for the assignment to `Selected_Motor_Type`.

Every other product family's handlers need the same treatment, or they will keep the old pattern. Tests should pin down the outcomes that must not change:
- After a reset at index 0, the SME motor type is "SME" with state "Select", and every element at or beyond the index is "?1" and "Disabled".
- The brake options are "omit" then "A".
- The frame list runs from "60" through "170".
- AC30 IP rating "38" disables coating.
- PAC families other than "PAC120-" and "PAC340-" disable memory.